The composite time iterator misbehaves in two ways. When stepping forward and one of its series runs out of data, stepping continues instead of stopping. Also, a copy of the iterator can report a different current time than the iterator it was copied from. Both should behave consistently, so chart code that walks or clones iterators sees correct times.

In the stepping loop, each series iterator that needs to move forward gets Increment() and then GetTime(). Nothing checks whether the series has run out. If GetTime() returns DateTime.MinValue, which here probably marks the end, the loop keeps going and AdjustGaplessRelevantIteratorsMin() runs on a finished series. I return at once when that value appears. The rest of the step, including the gapless adjustment, is then skipped, and I still need to check that callers treat this as the end.

For copying, the existing comment already explains the bug. Each series is copied with MakeCopy(), but the CompositeTimeIterator constructor takes the maximum time again. So a copy of an original that has moved forward can report a different time. I could rework the constructor, but other code that builds the iterator likely relies on it. Setting myTime on the copy after construction is simpler. Tests should check that a copy made after several steps reports the original's time and then moves independently. They should also check that stepping past the end of a series stops without an error.